When several threads build formulas at the same time, two of them can each create and register their own node for the same subformula. Identical subformulas should always resolve to one shared node, even under concurrent construction, so that sharing and reuse stay consistent.

Right now GetOrCreateNode asks NodeContainer.Instance.TryGetNode for the creation string, and if nothing comes back it calls function.CreateNode and then Register. The lookup and the registration are separate steps. Two threads can both see null, both create a node, and both register. Depending on what Register does with a duplicate key, we end up with two distinct nodes for the same formula, or an overwrite, or an exception. The in-code comment says new nodes are registered at once so later identical subformulas reuse them, and that promise breaks across threads.

I'll make the lookup-then-create a single critical section with a private static lock object in this class. I'm not pushing a GetOrAdd into the container, because the factory call needs the function and the arguments that only this method has. CreateNode runs inside the lock, so it must not call back into something that takes a different lock in the opposite order. That needs a look in the function implementations. It may also be worth checking whether other callers of Register bypass this path. A test should start many threads building the same formula string and assert that they all receive the same node instance.